Several constants in the Swiss Post shipping defaults have names that don't say what they hold. Examples are Label_ClientSusa, Label_PoPointsValidated, Label_PoPointsValidatedNone, PickupOptionTokenThree and UrlTrimEnd. Because of this, anyone reading the settings controller or the client code has to look up each value to understand it. Please give these constants descriptive names so the code reads clearly. Locale resource keys, values and behaviour must stay exactly the same.

Inside the nested Locales class, three labels are badly named. Label_ClientSusa points at the "Credentials.Validated" resource. Label_PoPointsValidated and Label_PoPointsValidatedNone point at "Credentials.PickupPointsValidated" and "Credentials.PickupPointsNone". PickupOptionTokenThree is just the "{0}" placeholder. UrlTrimEnd is the "/" that NormalizeUrl appends, so nothing gets trimmed. Label_CredentialsValidationFailed is already clear, and the new names follow its pattern: Label_CredentialsValidated, Label_PickupPointsValidated and Label_PickupPointsNone. The other two become PickupOptionFormatToken and UrlTrailingSlash. The string values stay untouched. Only the C# identifiers change, so locale resources already stored in existing installs keep resolving.

The callers have to move with the names. In the settings controller these are the success and warning notifications after credential validation and pickup-point testing, plus NormalizeUrl. In SwissPostClient it is the optionFormat Contains check. I'm not leaving obsolete aliases behind, because the constants are only used inside the plugin. In the same sweep I'm tidying nearby code. The redundant InstallLocaleResources.UpdateAsync wrapper is dropped in favour of InstallAsync. Hardcoded "CH" and 100 in install defaults are swapped for existing constants, and the measure keyword constants get clearer names. A build should confirm no stale references remain. A quick test should check that each renamed constant still returns the same key or token string.